Calls that get a chip's action queue and run its animations lean on hidden default arguments, so the swap-move display code here doesn't state its intent. Every call site should say whether the action queues below and whether it plays while the chip is inactive, matching the other swap display code.

Right now this file calls AccquireActionQueue() with no arguments for both chip groups. Each chips0 chip gets one PushMove to pos1 over dueFrame. Each chips1 chip goes to midPos at midFrame, then to pos1 for the remaining dueFrame - midFrame. The similar swap code elsewhere calls AccquireActionQueue(true), and other callers use named arguments like isBelow: false, isPlayEvenIfNotActive: true. So which queue placement and inactive-play behaviour a call gets depends on defaults a reader can't see at the call site. I want both flags passed explicitly everywhere. RunAnim should also take its second argument explicitly. I'll use plain positional values rather than keep the named-argument style. Probably the defaults go away entirely, so the compiler flags any caller I miss.

For both loops here I'll pass (true, false), the same as the other move-based swap code. One thing still needs a look: what the old default for the first flag actually was. If it wasn't true, these chips now queue differently than before. Callers in other files must be updated the same way. A test should pin down that both chip groups still reach pos1 by dueFrame and that chips1 passes through midPos at midFrame.